The bar test for the Vierklänge evaluation hard-codes each zero line as 270 px right of the task label's left edge. So it misses bars that sit in the wrong place, overlap a label or run past the page. The test should check each bar against where it really stands beside its label on the second page.

Today the Vierklänge test builds two points by hand. Each is Label30 or Label40 plus 270 px, at the label's vertical middle, and it hands them with a bitmap of TabPage2 to Balken_prüfen. That helper only samples a few pixels around those guessed points. If the form draws its zero line somewhere else, or a bar covers a label or crosses the page edge, the test either breaks for the wrong reason or stays green. The shared helper is being reworked to take the surface and the label controls instead. It finds the dark slate grey zero line right of each label, checks the bar's colour and length, keeps the bar inside the surface's client width and clear of every Label, and returns the zero line's x.

So this call simply becomes Balken_prüfen(Auswertung.TabPage2, Auswertung.Label30, Auswertung.Label40). The old Bitmap-and-Point overload goes away, so every caller in the other evaluation tests has to move to the new form as well. The separate check that TabPage1 is not red beside Label1 stays on its fixed +280 offset for now. That is probably fine, since it only asserts that there is no red there.